Translated UI text across the client is fetched through several different helpers: Localization.Get here, and MLocalize.GetText, Lang.get/Lang.Get and Global._ in other screens. Because each screen picks its own, it is hard to know which lookup a given string goes through. It is also hard to change how translation behaves in one place. The infinite-dungeon start screen should get all its player-facing strings from the shared translator that the rest of the client is moving to. That covers the reset countdown, ticket and hero-selection warnings, entry errors, revive confirmations and revive results. Every message should show the same text as before.

Right now this controller calls Localization.Get on every string it shows. That covers the remaining-time label, with its _DAY_ and _HOURS_ placeholders, and the "reset complete" text. It also covers toast alerts for a missing hero selection or too few tickets, and the alert built from the msg chosen in the stage-entry error switch. The rest are the revive confirmation, the gem and gold shortage toasts, and the revive result messages. Other controllers do the same job through MLocalize.GetText, Lang.Get and Global._, and they are being moved onto Localizer.Translate in the GameCore namespace. This file is one of the places that still uses the older entry point.

The fix here is mechanical. I add a using for GameCore and replace each Localization.Get call with Localizer.Translate, keeping the Korean key strings exactly as they are. The lookup keys are those literal strings, so any edit to them would make them miss the translation tables. Every .Replace chain that fills placeholders stays as it is. That includes _DAY_/_HOURS_, and also _COST_TYPE_/_COST_/_CNT_/_MAX_ in the revive confirm. Translation still happens before substitution, which is correct, since the placeholders are part of the key.

I could leave a thin Localization.Get shim that forwards to the new translator and touch nothing here. That would keep call sites in several vocabularies, and the whole point is one recognisable call everywhere. Calling Localizer.Translate directly is also what the sibling controllers do. The file already has a `using A;`, and I should check that no type named Localizer is reachable through it or another namespace. If one is, the bare name becomes ambiguous and I'd need to qualify it.

A few spots need care. In the revive confirm, costTypeName starts out null and is only assigned in the branch just above it. If infiniteResetCostType matches neither known case, Localizer.Translate(costTypeName) receives null. I need to check how the new translator handles a null key, because the old one may have returned something harmless. In the stage-entry error path, msg is chosen from fixed Korean strings and then translated. Those literals must stay identical so they keep matching their entries. The reset-time text still uses string.Concat for days and ToString for hours, and that formatting stays the same.

Outside this file, the other controllers moving to Localizer.Translate are the matching part of the same cleanup. Once every caller is migrated, the old Localization class can probably be retired. That is a separate step, and I'll search for remaining references before removing anything. I should also confirm that the project or assembly containing this script references whatever defines GameCore.

For testing, a useful check switches the active language and confirms these messages render the same translations as before. The remaining-time label and the revive confirmation matter most, since their placeholders must still be replaced after translation. A unit-level test would call Localizer.Translate with a few of these exact keys and check that each result matches the existing table entry. I'd also pin down what happens when the key is null or missing, so an unknown cost type cannot crash the revive dialog.